The result service in Spark has three problems. When a method fails, the exception message is logged, but callers receive an empty or generic error message, so the UI and API clients cannot show what actually went wrong. Editing or adding a result crashes with a null reference when the request carries only the old category parameter list and no new one. The search-results entry point also acts on the workflow from the message source without first checking that the workflow id is authenticated. All three should behave consistently: surface real errors, tolerate the missing list, and validate the workflow.

Each public method in ResultService follows the same shape. It has a try block, then a catch that calls ExceptionManager.LogException with the org name and a method tag such as "ResultService.AddResult" or "ResultService.GetThresholdsForResult". The value returned from that call goes into exceptionMessage. If it is empty, a ResourceManager supplies a fallback text. In AddResult, Edit, GetTesterUsers, GetSearchResults, GetThresholdsForResult, UTCTimezoneNameBasedDate and RetestResultFacilityId, though, that logged message never reaches errorMessage, which is what the caller reads. So the caller never sees the real failure text.

The simplest fix is to assign errorMessage = exceptionMessage right after the LogException call in each of those catch blocks. The existing empty-string branch stays below it. When the log call returns nothing, I expect the resource fallback to take over, but I still need to check that this branch really writes into errorMessage and does not only set something else. If it does not, an empty message would still reach the caller in that case. The two catch blocks tagged "ResultService.GetTesterUsers" get the same assignment; I'm not renaming the duplicate tag here. A shared helper for the catch logic would be neater. Each block is slightly different around status codes, though, and a one-line assignment keeps the risk low.

The null reference is in the two private mapping builders, one making EditTestResultCustomParameterMapping and one making TestResultCustomParameterMapping. Both loop up to resEdit.SelectedNewCategoryParameterIds.Count. When a client sends only SelectedOldCategoryParameterIds, the loop bound throws. I'll make the bound fall back to the old list when the new one is null. I need to read the loop bodies to see which lists they index by i. If a body still reads SelectedNewCategoryParameterIds[i] directly, the null just moves inside the loop instead of going away, so the bodies have to agree with the new bound. If both lists are null, the bound itself still throws. That throw is caught and, with the first fix, now comes back as a proper error message. Mismatched lengths between the two lists and the value lists are a separate issue, and I'm not widening scope for it.

For the search-results method, I'll call CommonHelper.CheckWorkflowIdAuthenticated(messageDetails.Source, ref statusCode) before the GetWorkflowDetail lookup. That is where the placeholder blank line already sits. Other workflow-driven methods probably use the same helper, so this keeps them consistent. I need to check how the helper signals failure. If it only sets statusCode, the method will still carry on into the lookup. If it throws, the catch now returns that message.

The other callers of these mapping builders should also be checked, because the fallback changes which list decides the iteration count.

Tests should force an exception in at least one method, for example by making the workflow lookup fail, and assert that errorMessage equals what LogException returned. They should also cover both cases of the empty-string branch. For the mappings, one test should send a request with only the old category parameter ids and expect no null reference, with one mapping per old id. Another should send both lists and confirm the new list still sets the count. For search, a test with an unauthenticated workflow source should check the status code the helper sets and that no results are returned.